When a sync export runs with an advanced option that sends the reference ID to RefNo or to AFN, the code that decides whether each person's RefNo and AFN are sent does not check that option directly. It compares the saved setting with a mode value from the export criteria view. The wanted behaviour is that the chosen option (RefID to RefNo, RefID to AFN, or neither) decides both flags, so the reference ID lands in the field the user picked. Separately, the export class needs a place to keep the document record it is exporting, beside the image and source it already keeps.

Today the person-export path of CSyncExport tests _advancedExport against cExportCritView.Exportmode.RM and .AFN. There are two places. In the first, where the external record already has a RefNo or an AFN, IncRefNo or IncAFN is cleared unless the matching mode is active. In the second, a mode-specific block at the end makes the final decision. In RM mode it clears IncRefNo when AlternatePersonID is empty and clears IncAFN when AFN is empty. In AFN mode it clears IncRefNo when RefNo is empty and clears IncAFN when AlternatePersonID is empty. The catch is that _advancedExport probably holds an eExportAdvancedOptions value, not a view mode. A comparison across the two enums lines up only if their underlying numbers happen to match. If they don't, RM or AFN mode either never fires or fires for the wrong choice, and the reference ID goes into the wrong field or is dropped.

I will compare against eExportAdvancedOptions.ExportRefIDToRefNo and ExportRefIDToAFN in both places, so the checks use the same option type that is stored in the field. The other route would be to map the view's enum to the options enum at each check, but that keeps the export logic tied to a UI class and leaves two vocabularies for one setting. I also still need to look at where _advancedExport is assigned and make sure it is filled from the options value and not the view mode. I will also add a private _document As CBLDoc.Document next to _image and _source for the document export type.

A test should pin down the behaviour per option. With RefID-to-RefNo and an external RefNo present, IncRefNo stays on only when AlternatePersonID is set. With RefID-to-AFN, the same holds for AFN. With neither option, an existing external RefNo or AFN turns its flag off. Note that VB's And evaluates both sides, which is harmless here.